The PDF catalog helper keeps the entries of the table of contents it last inserted in a public static list named TheRevenantNominations, and it uses a local merger named resumtheWatch. Neither name says what it holds. Anyone reading InsertCatalogToPDF, or a test that inspects the entries afterwards, has to work out the meaning from context. The entries should be exposed under a name that plainly says they are the catalog entries, since the tests read this field by name, and the merger variable should read as a merger. Behaviour must not change.

InsertCatalogToPDF opens the source PDF and reads its outlines and the Dests name tree. It clears the static list, and InitListOutLines walks the outline tree, adding a title and page-number pair for each node that has a destination. The page numbers are counted within the original file. The method then renders a catalog PDF from that list with CreateCatalogPdfOnly. A PdfMerger merges the catalog pages first and the source pages after them, so every original page moves back by the catalog's page count. The doc comment already describes the list as the catalog entries of the last handled document, but the field is called TheRevenantNominations. The merger local is resumtheWatch, and neither name relates to its job. Where the names come from is unclear, and they only get in the way.

This is a pure rename. I am calling the field CatalogEntries to match its doc comment, and the local merger. A rename is better than wrapping the field in an accessor, because the test already reads the public static list directly and nothing needs a new shape. Keeping it a mutable public static field leaves the existing "last call wins" semantics as they are. Every use has to follow: the Clear call, the argument to CreateCatalogPdfOnly, and the Add inside InitListOutLines. Outside this class, the test reads the field twice, once to project titles with page numbers and once to check that each title and its shown page number appear in the catalog content, so it needs the same rename. Other callers in the project probably don't touch the field, but I should search the solution before building to be sure.

No logic changes. The merge order, the Clear before the walk, and the page arithmetic all stay the same. The existing test is the guard. It should still get "第一章1", "第一节2", "第三章3" from the renamed list, and the catalog page should still contain each title and its page number minus one. If it compiles and passes unchanged apart from the field name, the rename is complete.